The generated Steam callback wrappers do not build. Several classes reach the vtable and callback-base helpers through the AOT namespace, where they probably do not live. The wrapper for FileDetailsResult_t is only partly written: RegisterCallResult stores into a pending-results table the class never declares, and the class has no native entry points. Its callbacks and call results therefore cannot be delivered, and a caller cannot cancel a pending call result with UnregisterCallResult. I want every wrapper to compile and to behave the same way, so file-details call results and callbacks work like the others.

Each nested callback class builds its native glue on first use. It creates a vtable from three static methods (OnRunCallback, OnRunCallResult and OnGetCallbackSizeBytes). From that vtable and an id it creates a pinned CCallbackBase, and every native register and unregister call uses the pinned address. The existing classes call the two helpers as AOT.SteamCallbackBase.BuildVTable and AOT.SteamCallbackBase.BuildCCallbackBase. The AOT namespace is where the MonoPInvokeCallback attribute comes from, which is why the entry points are tagged [AOT.MonoPInvokeCallback]. SteamCallbackBase is probably a Steamworks type, so those qualified calls do not resolve.

The FileDetailsResult_t class has the other problem. RegisterCallResult already adds to _callResultActions, and the handler summary and the multicast delegate are in place. However, the class lacks the dictionary, the size field, BuildCallbackData, the three native entry points and UnregisterCallResult. It cannot compile, and even with stubs nothing would reach native code.

For the namespace, I drop the AOT qualifier and call SteamCallbackBase directly in every class. I could add a using directive or an alias instead, but the attribute stays qualified as AOT.MonoPInvokeCallback. Writing SteamCallbackBase bare inside namespace Steamworks makes it clear which namespace each name comes from. One sibling file adds a using for AOT because it writes the attribute unqualified. I do not need that here.

For FileDetailsResult_t, I follow the sibling wrappers instead of inventing a new shape. BuildCallbackData runs only while _vtablePtr is zero. It throws if CallbackCount is already above zero, because that state means handlers exist without native backing. I pass 1023 as the id. That id has to match the one RegisterCallback in this class passes to SteamAPI_RegisterCallback, and I still need to check that. UnregisterCallResult calls SteamAPI_UnregisterCallResult only when the handle was actually removed from _callResultActions. Unknown handles and repeat calls are then no-ops and are not passed to native code. OnRunCallback marshals the struct and invokes _callbackAction. OnRunCallResult looks up the handle and ignores results it does not know. It invokes the stored action with bFailed and removes the entry only after the handler returns normally. OnRunCallback and OnRunCallResult stay small and wrap their bodies so exceptions go to CallbackDispatcher.ExceptionHandler and never unwind into native code. OnGetCallbackSizeBytes returns a cached Marshal.SizeOf of the struct.

One edge case is that a handler which throws leaves its entry in _callResultActions. The same handle then hits the duplicate-key path in RegisterCallResult, and Dictionary.Add throws after native registration has already happened. That is the existing behaviour across the siblings, and I keep it consistent rather than change it in one class. The other classes in this batch need the same treatment. Sibling files for StopPlaytimeTrackingResult_t, LicensesUpdated_t and GSStatsStored_t are being filled in the same way, and any wrapper I have not looked at yet may still use the AOT-qualified helper names.

A test should first confirm that the project compiles. It should then register a call result for a FileDetailsResult_t handle, feed a result through the call-result entry point and check three things: the action gets the marshalled struct and the failure flag, the entry is gone afterwards, and a second dispatch for that handle does nothing. It should check that UnregisterCallResult on an unknown handle makes no native call. It should also check that the size entry point returns Marshal.SizeOf of the struct, and that the first registration builds the vtable once and reuses it after that.